Three bugs show up on sale slips. Tills that have a loyalty card set up never print the customer's card, while tills without one mark the sale for it. A voucher redeemed in a sale gets the wrong detail state on its line. A return sale can end up with a negative global discount amount. Card printing should follow the till's loyalty setup, voucher-in lines should be stored as normal lines, and a return should keep its global discount at zero.

When a sale starts, LoyaltyCardState is set to Open only if ParameterBL.LoyaltyCardTriggerType equals NA, and to NA otherwise. That is the wrong way round, so only a till with no trigger ever gets an open card. The fix is to flip the comparison to "not equal to NA" and keep both state values as they are. In the voucher-in branch, the new detail's SalesTransactionDetailStateCOID is cast from SalesTransactionStates.Normal, which is the transaction-level enum. It should come from SalesTransactionDetailStates.Normal. The two enums probably have different underlying values, which would explain the wrong state on the stored line.

At the end of the global discount calculation, the code caps GlobalDiscountAmount at TotalAmountNet when the discount is larger. On a return, TotalAmountNet is negative, so a zero discount is already "greater" and gets replaced by the negative net total. Adding a zero floor with Math.Max(TotalAmountNet, 0) keeps the cap for normal sales and leaves the discount at 0 for returns. I keep the existing guard and do not rework the cap more deeply.

The tests should cover three things. A refund of a voucher should store a global discount of exactly 0. Redeeming that voucher in a later sale should store a voucher-in line with SalesTransactionDetailStates.Normal. Across the NA and SalesCountTriggered triggers, the state should be NA or Open respectively, and only the triggered till should print the customer card.